The FIFO callback delegates AVFifoWriteDelegate and AVFifoReadDelegate expose parameters named A_0, A_1, A_2. Those names tell implementers nothing about what each argument means. The parameters should have descriptive names so callback code and IntelliSense are self-explanatory. The summary comment should refer to them by those names too.

Both FIFO delegates take an IntPtr, an IntPtr and an int. One returns int and the other returns void. Right now the only hint at their meaning is the summary on AVFifoWriteDelegate, which says A_1 is a buffer pointer and A_2 a byte count. I'm renaming them opaque, buffer and size. I take the first argument to be an opaque user context passed through from native code, since the comment says nothing about it. The comment then names buffer and size directly. The AVRational operators are getting the same treatment, with A_0 and A_1 becoming a and b, so the naming stays consistent across the binding.

Parameter names aren't part of a delegate's type identity or its marshalling. Signatures, return types and native interop stay unchanged, and existing lambdas or method-group conversions keep working. The one thing that could break is a caller invoking a delegate with named arguments like A_1:. That seems unlikely, but a search for such uses is worthwhile. A compile of the solution is the real check. No behavioural test applies.